Saving or opening a project through the serializer always clears the "modified" state of every program. When the project is written somewhere other than its real location, or read for some other purpose, the unsaved-changes indication becomes wrong. Reading and writing project files should leave that state alone.

Today the save routine calls ladderProgram.SetIsModifiedForAllPrograms(false) whenever isAutoBackup is false and the save has not already returned false. The load routine calls it right after setting FileName, before WINDLDR.FixProblematicData.Fix runs. That puts an editor-state decision inside the file layer. Any caller that writes a copy or an export, or that loads a project without it becoming the open document, silently loses or resets the dirty state. The isAutoBackup exception shows the problem is already partly known. Adding more flags for each kind of caller would keep spreading editor policy through the serializer. So I am taking the reset out of both paths entirely, and saving and loading become pure I/O.

The other half of the work is in the callers, which still needs a look. The normal Save, Save As and Open flows in the application probably have to clear the flag themselves, and only after a successful save. Open has to decide whether repairs made by Fix should leave the project marked modified. Tests should check that the serializer's save and load leave the modified state unchanged, that a failed save leaves it set, and that an ordinary user save still clears it through the caller.